When a gallery clip plays over a direct stream in Fusion multiplayer, the progress bar moves faster than the video, about twice as fast, and it wraps early. The bar should advance once per frame and stay in step with the actual playback.

In the Playing branch, the code always adds deltaTime to _lastGalleryState.PlaybackTime. Once the value passes a positive Duration, it resets to 0. The comment says this local advance is meant for the case with no direct stream or frames. When _playback is non-null, though, TickDirectPlayback probably has already moved PlaybackTime forward this frame. So the time is counted twice, and the bar runs ahead and loops before the clip ends.

The smallest fix is to add deltaTime only when _playback is null. The wrap check stays outside that condition, so it still runs in both cases, and a direct stream that overshoots Duration still resets to 0. I'd rather not remove the advance from TickDirectPlayback, because that is the path that knows the real stream position. I still need to check that TickDirectPlayback really does advance PlaybackTime in every frame it runs. A test should confirm that, with a direct stream, PlaybackTime grows by exactly one deltaTime per tick, and that without one it still advances locally and wraps at Duration.